When the supervisor can't be reached, the Restart now action on the restart confirmation page crashes with an unhandled exception. It should instead show the usual Error page, titled "Restart Error", with a message saying the agent can't talk to the supervisor.

Today OnPost in RestartConfirmation awaits _supervisorClient.RestartAgentServiceAsync with a 5-second timeout, KillOnTimeout and the restartSupervisor flag. It only handles the case where a result comes back with Success false, which it redirects to ./Error. When the gRPC channel to the supervisor is down, the call throws a Grpc.Core.RpcException before any result exists. That exception escapes the handler, so the user gets an unhandled-exception response instead of our error page. I'm wrapping the call in a try/catch for RpcException and redirecting to ./Error with title "Restart Error". The message is "Unable to communicate with supervisor: " followed by ex.Status.Detail.

I'm not catching all exceptions, because RpcException is the transport failure we expect. The existing !result.Success path stays as it is. The Error page takes title and message, so I use exactly those keys, the same as the update, edit-settings and add-target pages are getting. A page test should post the restart form with no supervisor running and check that the response redirects to the Error page with the communication message rather than failing.